The comment above the 0xF6/0xF7 group 3 entries in the 8086 opcode table says GRP3 reads its own operands. That no longer matches how the immediate is fetched. Correct it so readers know which sub-operations carry an immediate and where it is read.

The table entries themselves are fine as they are. 0xF6 is declared with RM8 and an I8 second operand, and 0xF7 lists only RM16. The comment above them says operand reading for the group 3 sub-operations depends on the reg field and is handled inside GRP3. As I understand the current fetch path, the reg-dependent decision is made when the instruction is fetched, in FetchInstruction, not in GRP3. Someone reading the comment would look in the wrong place. They also would not learn that only TEST, reg 0 and 1, actually has an immediate. I still need to check FetchInstruction to confirm this before I commit to the wording.

I am leaving the operator declarations alone. Changing them would alter decoding for every sub-operation, and the point here is documentation. So I am only rewriting the comment. It keeps the note about 0xF6 having I8 and 0xF7 having none. It then states that TEST is the only sub-operation with an immediate, and that FetchInstruction reads it based on the reg field. Nothing else in this file needs to change.